The PCB helper service no longer builds against the current enum definitions. Several places still refer to layer, drill-pair-type and class-member-kind values by names the enums no longer have, including the keep-out, top, bottom and no-layer members, the micro-via, through-hole, blind and backdrill drill-pair kinds, and the differential-pair class kind. I need these references to use the current member names so the project compiles again. Behaviour must stay exactly the same: keep-out filtering, micro-via pair selection, drill-pair ordering, the backdrill tie-break and differential-pair class lookup should all give the results they give today.

The service compares against enum members in several places. `GetClassNameForDiffPair` passes a class-member kind to `GetClassNameForPrimitive`. The layer-collection loops skip the keep-out layer when `includeKeepout` is false, and another loop returns the keep-out layer when it finds one. The micro-via pair collection keeps only pairs whose `GetState_DrillLayerPairType()` is the micro-via kind. The drill-pair comparer ranks a top-to-bottom through-hole pair ahead of other pairs, then puts blind and backdrill pairs first, and uses backdrill parameters as a tie-break. The `PcbLayerHelper` extensions fall back to the V7 form of the "no layer" value when a pair or its start or stop layer is null. All of these use the old names, such as `eKeepOutLayer`, `eTopLayer`, `eMicroVia`, `eThruHoleVia`, `eBackDrill` and `eClassMemberKind_DifferentialPairs`.

The cause is a renaming of enum members, not a logic fault. `TV6_Layer` members now probably carry an `eV6_` prefix. The `TDrillLayerPairType` members drop the `e` prefix and use different words: `MicroViaDrill`, `Regular`, `BlindVia` and `Backdrill`. The differential-pair class kind is singular now, `eClassMemberKind_DifferentialPair`. The same kind of renaming reaches `TV6_PlotLayer` mappings, `TLayerConstant` (the `uk…` to `c…` names) and `TLayerPartition`. So this file is one of several that need to be brought into line.

I could add alias members under the old names to the enums, or compare against integer casts. Aliases would leave two names for each value and keep the confusion alive. Integer casts would hide meaning and break quietly if an ordinal ever moved. Renaming each reference to the current member is the plainest fix, and the compiler checks it. The thing I have to be careful about is the meaning of each new name. `eThruHoleVia` has to become the through-hole kind, and `Regular` is the name I'm mapping it to, which I should confirm in the enum definition. If I pick the wrong member there, the "top-bottom through-hole first" ordering would quietly change.

A few edge cases are worth checking. The `is` pattern against an enum constant still works with the new member. The null-coalescing fallback in `GetState_LowLayerV7` and `GetState_HighLayerV7` must still produce the V7 no-layer value through `PCB.V7_Layer.V6ToV7`, so it needs `eV6_NoLayer`. The backdrill tie-break relies on the comment's claim that with equal types Y is a backdrill too, and that claim holds only if the backdrill check uses the same member in every place. I'll change all three backdrill references together so they can't drift apart.

Beyond this file, every other user of these enums has to move at the same time, or the build stays broken. That covers the plot-layer switch, the layer display-name code and the layer-partition conversions. I still need to search the rest of the project for leftover old names such as `eMidLayer`, `eInternalPlane` and `eNoLayer`.

Tests should pin down the behaviour, not just the build. `GetLayers`-style calls with `includeKeepout` false must leave out the keep-out layer, and calls with it true must keep it. The keep-out lookup must return that layer. The micro-via filter must return only micro-via pairs. The comparer must sort a top-to-bottom through-hole pair first and put blind and backdrill pairs ahead of the rest. For two backdrills on the same layers, it must still fall through to the parameter comparison. Finally, the diff-pair class lookup should return the expected class name, and the V7 helpers should return the no-layer value for a null pair.